The protocol code that talks to the motor board is full of casts and temporary variables that do nothing. Examples are a byte cast to int before going into an int, a float cast to float, a double expression wrapped in another double cast, and a local that only copies a parameter. They make the conversion maths in the fix16 helpers and the tick/hertz conversions harder to read and review. Please strip this noise so each expression states only what it needs to. Every value sent to or decoded from the board must stay exactly the same.

Right now the protocol class wraps many expressions in conversions the compiler already performs implicitly, or that are identities. In the version response parse, `rx_buffer[5]` is cast to int even though a byte widens implicitly. `amplifierGainWrite` copies `AmpGain` into `AmpGainToSend` only to pass it on. The `current_iq_ref` read casts `data_to_send` to float, and it is probably already a float or something that converts implicitly. `AccelTimeBaseWrite` casts a float `AccelRate` to float before dividing by 100.0. Both `fix16_to_float` overloads cast the whole quotient to float again and also cast `1 << 16` to float. The sector tick helpers cast products that already involve the double `Ts`.

None of these casts change a result, and that is the whole test for removing one. In `fix16_to_float`, dividing a float by the int 65536 promotes the int to float. 65536 is exact in float, so 0x00018000 still gives 1.5. In `AccelTimeBaseWrite`, `AccelRate / 100.0` is already double arithmetic and the outer float cast stays, so 250 still goes out as 2.5. In the hertz helpers I keep `(double)Fclk` because that cast matters: it forces floating division in `1 / Fclk`. The cast around `ticks * 6 * Ts` goes. Its multiplication order and operand types stay the same, so the expression evaluates just as before. I am not reordering or restructuring anything, only deleting conversions and one copying local, so the change stays reviewable as a pure no-op.

The zero-ticks guard in `sectorTicksToHertz` and the `(int)` truncations on the return values stay. Those truncations are real conversions from double. The early return for invalid response codes and the choice of bytes 5, 6 and 7 for type, major and minor stay as well. The same kind of redundant casts probably sit in the forms too: decimal casts on `NumericUpDown` values, `Convert.ToInt32` on slider values, and double casts on ints. I will check each one for the same no-op property before touching it.

Tests should pin the numbers the comments already promise. `fix16_to_float(0x00018000)` must be 1.5 for both overloads, and `sectorTicksToHertz(0)` must be 0. Converting 20 Hz at 390625 must give about 3255 ticks, and a time base of 250 must encode as 2.5. A firmware version reply should decode type, major and minor unchanged.